When TCP/IP is selected in the Options dialog and one of the four address boxes is empty or holds a value outside 0 to 255, pressing OK still saves whatever the boxes join to. The dialog should reject such an address, stay open, and write no settings file, so a broken address is never stored.

Right now, when radioButton_ConnectionTCPIP is checked, the OK handler sets settings.TcpIpAddress to IP, which joins the four boxes without any check. An empty textBox4 therefore yields a malformed address that is accepted and saved. For USB the stored address is kept, and that stays as it is. I want each box converted with Convert.ToByte and the result built through IPAddress. An empty box then fails the conversion, a value above 255 overflows, and the normalized string is what gets stored. I prefer this to hand-written string checks because the conversion already enforces the range. I still need to confirm that the surrounding handler catches these exceptions, leaves DialogResult unset and writes nothing.

The test should show the form, uncheck checkBox_errorMessageBox so no message box blocks the run, and select TCP/IP. It then clears textBox4 and clicks button_Ok. It should assert that DialogResult is not OK and that the settings file does not exist. I also update the comment to say that each box must hold 0 to 255.